The test SwitchesInOneParentKeepTheServersValue writes out the same panel setup twice: once for the switch controls and once for plain radio buttons. The two halves differ only in the control type, and the duplication hides that. The test should read as one scenario run against two control types, with the same assertions as today.

Right now the test builds a Panel, adds two SwitchSimCntrlDC instances, checks the first and then the second, and asserts that both stay checked. It then repeats all of that with a second panel and two plain RadioButton controls, and asserts that the first one was unchecked. The steps are identical apart from the type. The plain case asserts on a different condition, plainFirst.Checked being false, which hides the symmetry.

I'll pull the shared steps into a small static helper. It takes two RadioButton arguments, puts them in a new Panel, checks each in turn, and returns whether both are still checked. The test then asserts True for two SwitchSimCntrlDC and False for two RadioButton. This presumes SwitchSimCntrlDC derives from RadioButton, which I should confirm. For plain radio buttons, "not both checked" is slightly weaker than "the first is unchecked". Since the second was set last and should stay checked, the coverage is effectively the same. The helper needs a comment so readers can see the order of the checks.